String-array building in the SQL helpers of the DBUtility PhoneInterface and WEBEditionName code is hard to read. Each fixed-size scratch array that later goes to string.Concat or similar is allocated through a helper factory call, not plainly. Anyone reading a query builder has to go look up the helper to check that they get an ordinary, empty string array of the requested length. These builders should allocate their arrays directly and visibly, so the code reads as plain C#. The arrays' sizes, contents and the SQL they produce must stay exactly the same.

In this file there are three places where a string array is built: strArrayParam for the deptno filter, strSqlParts for the main report query, and another strArrayParam for the BillID/BillTypeID condition. Each one gets its array from StringArrayFactory.Create(IntConstants.Get(n)) and then fills the slots one at a time using indices that also come from IntConstants.Get. The factory seems to be nothing more than an allocation wrapper. The arrays are used like ordinary arrays, so the call adds a step of indirection and no behaviour. I want to check its body once before removing the call sites. If it pre-fills elements or pools arrays, replacing it would change the output of string.Concat on any slot left empty.

I am changing each call to `new string[IntConstants.Get(n)]` and keeping the same constant key. The length then stays the same by construction. I am leaving IntConstants.Get and StringResources.GetString alone. Replacing them with literals would mean resolving every key, and their values should not be read into or guessed at here, so the scope stays limited to the allocation. I am also leaving the odd conditional expressions around the two strArrayParam blocks untouched, even though they are hard to follow. Rewriting them is a separate kind of change and carries more risk.

The same pattern shows up in many other PhoneInterface and WEBEditionName builders, including one that goes through Holders.StringArrayFactory. They all need the same edit so the code ends up consistent, and after that I can check whether the factory has any callers left. A test should record the exact SQL strings these methods produce for representative inputs: deptno present or absent, BillID and BillTypeID filled or empty. It should then confirm the output is byte-for-byte the same after the change, including for any slot that is not explicitly assigned.